The codebase still uses the old Torneno root namespace, while the product and its assemblies now go by Csrs. The geometry utility helpers for arcs, fillets and colinearity in the YZ section plane should live under Csrs like the rest of the modeler, so namespaces stay consistent and references resolve.

This helper file declares itself in Torneno.Modeler.Geometry.GeometryUtil and imports Torneno.Modeler.Geometry, Torneno.Common.CommonEntities.Enumeration and Torneno.Common. The rename is happening project-wide: PickManager, SectionGeometry, the sketcher viewports and the factories are all moving from Torneno to Csrs. If this file stays behind, its usings point at namespaces that no longer exist, and anything importing Csrs.Modeler.Geometry.GeometryUtil can't find these arc-centre, angle and fillet helpers. So I change both the namespace declaration and the three Torneno usings to the matching Csrs paths and keep the suffixes unchanged.

I'd rather do a straight rename than add type aliases or leave a compatibility namespace behind. That would only keep the old name alive. The devDept and System imports stay as they are. After that I still need to check for fully qualified Torneno references in the body, and in XAML or reflection strings elsewhere. The real test is a clean build with no Torneno identifiers left, and existing geometry tests passing without changes.